The method that writes the catalogue revision worksheet declares its own copy of the SpreadsheetML main namespace inline, crammed onto the same line as the rows. That duplication clutters the code and risks drifting from the namespace the rest of the class uses. The method should use that one shared namespace.

Right now the method builds a small worksheet with three rows: Type/AktariumCatalog, Version/1, and Revision holding the fingerprint from CatalogRevision.Of. It first declares a local XNamespace M with the spreadsheetml main URI, on the same line as the rows array. That local probably shadows an M already defined at class level. If so, the redeclaration adds nothing and makes the row data harder to read. I'm cleaning up redundant locals elsewhere too, like the extra loop-variable copies and temporaries in RowOrder and the metadata wiring, so this belongs with that work.

I'll drop the local declaration and keep the rows on their own line. The worksheet, sheetData, row and XlsxCell.Text calls will then resolve M from the enclosing scope. Before I remove it, I still need to confirm that the enclosing M exists and holds exactly the same URI, or the output will silently change. A test should check that the generated XML's root is worksheet in that namespace, with rows r=1..3 and cells A/B carrying the expected text.